In the method that adds a new file source, the local variable called `currentMaxIndex` actually holds every existing index for the source's type, not a maximum. The misleading name makes the index assignment harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

Right now the method filters `this._sources` down to the entries whose `Type` matches `newSource.Type`, projects their `Index` values into an array, and stores that array in `currentMaxIndex`. It then sets `newSource.Index` to 0 when the array is empty, and to the array's `Max()` plus one otherwise. The name says "max", but the variable is the whole collection, and the maximum is only computed on the next line. A reader can easily think `Max()` is being applied twice, or that the value is already a single number.

I'm renaming it to `currentIndexes` and leaving the expression alone. I considered storing the maximum directly with something like `DefaultIfEmpty`, but that changes the logic for no real benefit. The variable is local, so nothing else needs updating. The comment about contiguous numbering and the log message both stay as they are. No new test is needed, since the behaviour is identical: 0 for the first source of a type, otherwise the highest index plus one.